This source file still imports the old LorvaDex_* namespaces: Global, Common, UI, the exchange feeds (NSE, BSE, DCE, LME, DGCX, ICEX, NYMEX and others), GeneralFeed, NorviNor, CCIL and CMOTSNews. The feed libraries are moving to TickerPlant_* names. Once they do, this file won't compile, so it needs to point at the new namespaces.

Right now the file has fourteen using directives with the LorvaDex_ prefix. The libraries behind them are being renamed to TickerPlant_ across the whole solution. The other BriroDor files are moving to TickerPlant_Common, TickerPlant_NSE and so on in the same pass. If this file keeps the old imports, it stops resolving as soon as the libraries rename.

The fix here is a straight prefix swap. For this file's fourteen imports the suffixes don't change. Elsewhere some suffixes do: PreciousMetal becomes PRECIOUSMETAL, MCX_SX becomes MCX_SE, and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, with lowercase "plant". None of those are imported in this file, but I'll check the spelling of each namespace against the renamed assemblies. One sibling file still imports LorvaDex_SpreadSym, so that one probably needs a look. Nothing in the namespace BriroDor code changes. The test is that the project builds with no unresolved namespace or type errors.